The parameterless GetLatestTravelEvent on TravelEventList sorts the shared list in place and reads its last element without taking the list's lock. It can run while another thread adds events and return a wrong or broken result. It should be serialized with Add and Contains.

Right now TravelEventList guards Add and Contains with m_syncObject. GetLatestTravelEvent checks Count, calls Sort with SortTravelEvents, then indexes this[Count - 1], all with no lock. If Add runs on another thread partway through, the sort can see a list that is changing. The count check and the index can also disagree. The result could be an exception or the wrong event.

My fix is to wrap the whole method in lock (m_syncObject): the Count check, the sort, and both return paths. That way the empty-list null result and the last-element read come from one consistent snapshot. I am leaving the other Get overloads alone for now. They still sort without the lock, so I will update the class summary to say exactly which members lock.

A test should run concurrent Add calls against GetLatestTravelEvent and check for no exceptions and a result with the greatest timestamp. It should also check that an empty list returns null.